The method that evaluates a simple condition (a parameter compared with an operator against a reference value) is harder to read than it needs to be. It copies its inputs `param`, `oper` and `refParam` into local variables that are never changed, then uses those copies everywhere. A reader has to check that each copy really equals its parameter before trusting the lookups and the dependency-table entries. Please make the method use its inputs directly. Evaluation results, dependency recording, the condition counter and failure handling must all stay exactly the same.

Right now the method starts by assigning `param` to `parameterName1` and `oper` to `operatorString`. Later, inside the catch that handles the reference side, it assigns `refParam` to `parameterName2`. None of these locals is reassigned afterwards. They are only passed on: to `AddParameterToDependencyTable`, to `GetEditedParameter` and `GetParameter` on the data server, to the IED fallback helpers `GetDepencyEditedParameter` and `GetDepencyParameter`, and finally, for the operator, to `ConditionResolver.ConditionExecutor`. So each one is a plain alias.

Nothing is broken, but the aliases cost clarity. The names `parameterName1` and `parameterName2` say less than `param` and `refParam`, which already state which side of the comparison they belong to. `operatorString` hides that it is simply `oper`. When I compare the first lookup with the reference lookup, I have to translate the numbered names back to the inputs. That extra step is where mistakes creep in.

The fix I want is the simplest one: delete the three aliases and use the parameters at every point where the aliases were used. I considered keeping locals with better names. That would still leave two names for each value, with no gain, because the parameter names are already clear. I am not changing the structure. The nested try/catch blocks, the IED fallback, the `accountEditedParameters` branching and the min/max/default switch on `refAttr` all stay as they are, and so do the existing comments. Folding the duplicated edited/unedited branches together is tempting, but it is a separate change with its own risk, so I am leaving it out here.

Behaviour should be identical, and I want to be sure of that. Strings are immutable, and none of the aliases was written after it was set, so every call gets the same value it got before. The order of side effects is kept. `AddParameterToDependencyTable(param, "Value")` still runs before any lookup, so the parameter is still recorded even when the lookup later fails, as the comment says. The reference parameter is still added with `refAttr` before its switch. `++this.condsDone` still happens only just before the comparison. The outer catch still swallows a null result from the IED fallback. One case to keep in mind is a null `param` or `refParam`. Before, the null passed through the alias; now it is passed directly. The outcome is the same either way.

No other file needs to change. The method signature is untouched, so callers are unaffected. The helper names with their odd spelling (`GetDepencyEditedParameter`, `GetDepencyParameter`) are kept as they are.

Tests should pin down behaviour that a careless rename could alter. For a known parameter, the dependency table should contain `param` with attribute "Value", and for the reference case it should contain `refParam` with `refAttr`. For "min" and "max", the reference value should come from the type data of `refParam`, with `accountEditedParameters` both on and off. When the node lookup throws, the value should be read from the enclosing IED's function blocks. When no IED is found, the method should return false and `condsDone` should not be incremented. The operator passed through should still give the same comparison results as before.